The send routines that write command frames to the terminal over TCP each clear the shared `sendBytes` buffer to null just before assigning it a frame array. That clear does nothing and adds noise to code that already repeats itself. The same tidy-up is going on across the project's other forms. The wanted result is the same send behaviour, with each frame array going straight into `sendBytes` before the stream write and no redundant step.

Each send routine gets the `NetworkStream` for `tcpClient[nbag]`, sets `sendBytes` to null, and on the very next line assigns it one of the frame arrays: `ethtx9`, `ethtx36`, `ethtx128`, `ethtx10` or `ethtx511`. Then it calls `serverStream.Write(sendBytes, 0, sendBytes.Length)`. Nothing reads `sendBytes` between the null and the reassignment. The null store is dead and has no effect on what gets written or on the length used. I only drop those stores. A bigger refactor would pass the frame array straight to `Write`, or pull the repeated get-stream-and-write sequence into a helper. That would be a better shape, but it widens the change. I'll keep this one matched to the other forms' cleanups, which only inline single-use temporaries, drop redundant casts and reuse an existing variable.

One point to weigh is whether anything depends on `sendBytes` being null at some moment, for example another thread or a handler reading the field. Within each routine the null can't be seen, because the assignment follows at once. It still needs a quick look to confirm `sendBytes` isn't checked for null elsewhere in a way that relied on these stores. The `bytes = Encoding.ASCII.GetBytes(space)` line near the first write stays as it is. No test can tell the two versions apart. A useful check is still that each routine writes the intended frame, with its full length, to the selected client's stream.